The civilian-attack scripts reach for `.transform` on objects that are already Transforms, and sometimes wrap calls in `.transform.gameObject` round trips. This makes the enemy-targeting code noisy and misleading about types. The references should be simplified so the code reads cleanly. Enemy facing and the attack trigger distance must behave exactly as before.

In `CivilianKillr`, once `enemyAttack1` or `enemyAttack2` is set and `TargetMaleCivilian` exists, each enemy disables its `iTween` and calls `LookAt(TargetMaleCivilian.transform)`. The attack check measures `Vector3.Distance` between `enemyTransform1.transform.position` and `TargetMaleCivilian.transform.position` against 5. `TargetMaleCivilian` and `enemyTransform1` are probably `Transform` fields. If so, `.transform` just returns the same component, so the extra hop does nothing. Passing the Transform straight to `LookAt` and reading `.position` directly produces the same result with less clutter.

I am not changing the `GameObject.Find` string checks or the `< 5` threshold. That keeps the behaviour the same, and this is a cleanup, not a rework. I do need to confirm both fields really are typed as `Transform`. If either is a `GameObject`, the direct `.position` access won't compile. The same cleanup fits `endPoint1` in `AttackOnCivilian` and the root translate in `myActionCam`. A play test should check two things: enemies still turn toward the civilian, and the attack still fires once `enemyTransform1` is within 5 units.